Two bugs in the animation design model code. When the object fails to be created, the code touches the created character's base matrix before it checks that the character exists, so it crashes instead of falling through. Loading saved data also ignores the stored radiusLocked value. The flag should come back exactly as it was saved.

After CreateTheObject(true), the code sets createdCharacter.CharacterObject.BaseMatrix from referenceMatrix.matrix and only then checks whether createdCharacter is null. If creation fails and createdCharacter stays null, that assignment throws before the guard can help. The fix is to move the assignment inside the existing null check, ahead of storing objectOriginalCreationMatrix and calling SetFacing. Adding a second null check would also work, but the guard is already there, and the assignment belongs with the rest of the work that needs a character. The failure path then behaves as it does after the if block.

In the data-loading code, the "radiusLocked" column check is right, but its body sets radiusLocked to true whenever the column exists, no matter what was saved. It should read the row value and cast it to bool, as the neighbouring columns probably do. A DBNull in that cell would break the cast, so that still needs a look. Tests should load rows with radiusLocked false and true and confirm each is restored. Another test should force creation to leave createdCharacter null and confirm there is no exception.